The import form's buttons give no visual feedback when the mouse passes over them, so the window feels flat and it is unclear what can be clicked. Buttons such as "Wczytaj" should change colour while hovered and return to their normal colour when the mouse leaves.

The form test currently builds the form, checks that without a licence ComboBox_Importuj_Do_Firmy stays hidden, and checks that SS_Dolny holds one item. Nothing checks how Button_Wczytaj looks, and the buttons probably keep a fixed BackColor whatever the mouse does. I want a hover highlight that sets a different BackColor on mouse enter and puts back the exact colour from before on mouse leave. Saving the colour first and restoring it avoids hard-coding the default, which could drift from the designer setting. The handlers still need wiring, probably in the form code, and probably for the other buttons too.

The test cannot move a real mouse, so I will call Control's protected OnMouseEnter and OnMouseLeave through reflection on Button_Wczytaj. I will run those calls inside Na_Ekranie so the events fire on the form's UI thread. The test should pin down both halves: the colour differs while hovered, and it equals the original after leave.